When the login call hits a communication or timeout failure, InicializaServer treats it as a successful login and carries on as if a session exists. Those failures should count as a failed login, so the error text reaches the caller as an exception and the caller is not left with a session that was never opened.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0, with p_data_out set to 0 and p_txtError set to the exception message. InicializaServer throws a COMException with g_Txterror only when resp equals 1. Any other value falls through and is treated as a state the caller can retry from. So a network drop or a timeout looks like success, and the real error text sits in g_Txterror without being surfaced. The existing comments even say this happens.

The smallest fix is for both handlers to return 1 instead of 0. That sends them down the path InicializaServer already rejects, and the message is already in the error text. Widening InicializaServer to also reject 0 is the other option, but I don't know what else 0 means from ProgramLogin, so I'd rather not change that check. The general Exception handler is left alone. Both comments need updating. Tests should check that each of the two exceptions makes InicializaServer throw a COMException carrying the exception's message.